The game's test suite can start the game and find components, but it has no shared way to bring a run up to the main menu with chosen saved players, or onto the world map with a profile whose difficulty and level statuses are fixed. Menu and map tests are wanted now, and each would otherwise repeat this fragile setup and its waits. Every such test needs to begin from a known, settled state.

Right now the test base class gives me StartGame, WaitForScene, Find and the Player input driver, and nothing more. A menu test has to start the game, create profiles through s_ProfileSystem.CreateNewProfile (the last one created becomes the remembered player), wait for Menu_standalone, and then wait again until the panels stop moving. A map test needs all of that, then has to edit the current profile's difficultyWasChosen, lastLevel and levels, press the menu's Play, and wait out the map's intro. If every test repeats these steps, the waits will drift from test to test. So I'll put them in two abstract layers. MenuTest offers StartAtMenu, shortcuts for the main menu and the current profile, and a Press that clicks a named button and then waits. MapTest builds on it with StartAtMap and a ScreenOf helper that turns an object's world position into a click point.

One subtle point is that the profile must be changed after the menu loads and before Play, so the map reads the statuses I set. Going through the menu's Play button, rather than loading the scene directly, also covers the menu's own transition. The map tests should check that the level marks, the markers and the scroll reflect exactly the statuses and last level given.